On the e-delivery notes screen, the details of incoming notes and receipts should show their groups so that each group opens to show its rows, as the outgoing notes' details already do. This fails when a column is looked up by a data property name whose letter case differs from the grid's binding. The grid binds these columns without trouble, so the lookup should find them too.

Today EpH_GetColumnByDataPropertyName compares each column's DataPropertyName with the requested name using ==, which is an exact, case-sensitive match. Binding a grid to a DataTable ignores case, as does DataTable column lookup. So a column can show its data correctly and still not be found when a caller asks for it in a different case. The master-detail setup for the incoming details depends on this lookup for "TipReda", "HasDetails", "IsExpanded", "sort" and the data columns. A null there probably stops the groups from working.

I could make every caller match the exact case, but that is fragile and easy to break again. Making the helper read names the way a data table does fixes all callers in one place. I'll use string.Equals with OrdinalIgnoreCase so culture plays no part. A null DataPropertyName is still handled, and a missing name still gives null. If two columns differ only in case, the first one wins. Other callers of the helper may now find columns they missed before, and that still needs a look. A test should check that the incoming notes' and receipts' details show their group rows and open them.